In the banking submit-payments flow, two backend failures currently escape unhandled. If creating the payment file fails, or if saving the user's confirmation input (TAN/approval) fails, the exception leaves the busy indicator stuck and the user gets no explanation. The user should instead see an alert with the error message, the busy state should clear, and after a failed confirmation the view should go back to payment selection. Separately, reading a response file out of a downloaded zip archive may come back truncated. The full entry should be read before it is checked as a pain.002 response.

Right now `banking.CreatePaymentFileAsync` is awaited directly and its result is used at once to log the Pain001 content. Any exception it throws goes up through the async command with nothing in between. `BankingViewModel.IsBusy` stays true and no dialog appears. The same is true in the confirm path. `SaveUserInputAsync` is awaited bare before `SuperviseSubmitTransactions` starts. When the bank call fails there, the user is stuck on the confirmation screen with a spinner. The background supervision already handles its own errors, as its comment says, so these two awaited calls are the gaps.

For the payment file I keep the task in a variable and await it inside a try/catch, then read `createPaymentFileTask.Result` after the try. Since the task has already completed successfully at that point, `.Result` does not block. Keeping the existing variable name and the log line below it unchanged keeps the rest of the method as it is. In the catch I reset `IsBusy`, show an alert through `DialogService.Current.Alert` with the localized `ExportPaymentsForTransferError` format and title, and return. I still need to check that those resource keys exist in `BankingLocalization`. They probably need adding, and the format string needs a `{0}` for the message. For the confirmation path I log a warning with the message and stack trace, clear busy, and show `ErrorBankCommunication`. I also set `SubmitPaymentsViewType` back to `SelectPayments`. By this point `BankingViewModel.Menu` has already been cleared and the item selected, so without that reset the user would sit on a half-finished screen. Returning also means `SuperviseSubmitTransactions` is never started for a job whose input was never saved, which is what I want. A cancelled `token` would also land in this catch. I should check whether that case deserves an alert, but for now one catch-all matches the other handlers.

For the zip reading, `BinaryReader.Read(buffer, 0, length)` can return fewer bytes than asked for when reading from a decompression stream. The rest of the buffer then stays zeros, and the UTF-8 text handed to `Pain002Validator.IsResponse` is cut short. `ReadBytes(length)` keeps reading until it has that many bytes or reaches end of stream, so I assign its result to `fileContent` and update the comment to match. The reader is still never disposed. That is a separate cleanup.

Tests should cover three things. A banking stub that throws from `CreatePaymentFileAsync` should produce one alert, leave `IsBusy` false, and skip further processing. A throwing `SaveUserInputAsync` should show the alert, switch the view type to `SelectPayments`, and never start supervision. A zip entry large enough to need several reads should be recognised as a pain.002 response.